The keybinding listen timeout is written as a bare 5000 ms literal in two places in DeviceInputListener. Its comment says it must match the timeout thread. The two can drift apart. The timeout should be defined once and shared with the rest of the keybinding timing, so that changing it stays consistent.

Right now DeviceInputListener hard-codes 5000 ms twice. The async listen path computes its deadline as DateTime.Now plus 5000 ms, and a comment there says it matches the timeout thread. The timeout loop compares deltadt.TotalMilliseconds against 5000 with a strict greater-than and calls CancelListen once it passes. Nothing ties these two numbers together except that comment. KeybindProcess has its own magic numbers as well: a 50 ms listening delay and a 5050 ms deadline.

I'll point both uses at a shared constant in the AlvoTro.Keybinding namespace, so that file needs the using. I'll do the same for KeybindProcess's 50 ms delay. The value stays 5000, so behaviour shouldn't change, and the strict comparison stays as it is.

KeybindProcess's 5050 looks like the timeout plus the delay. I'm leaving it as a literal for now, but it probably deserves a look so it doesn't drift from the new constants.

A test should check that the listen deadline and the cancel thread both fire at the shared value.